The Merlin Trials dialog's progress line, built from the "trial_completed_num" localization key, passes the completed count to Utils.XLAT as a raw int. The other arguments are strings. The completed count should reach the localization call as a string so the progress text builds and shows correctly.

In the group info refresh of MerlinTrialsDialog, I take the completed count from MerlinTrialsHelper.inst.GetCompleteNumbers(_curIndex). I then call Utils.XLAT("trial_completed_num", "0", complete), which mixes a string literal with an int. The XLAT overloads probably expect string arguments now. The sibling dialogs are being aligned the same way: the level dialog passes level.ToString(), and the monster popup passes initMarchCapacity.ToString(). So the int argument no longer fits, or at least does not match the other call sites.

The simplest fix is to call complete.ToString() right at the call site. I leave the fixed "0" first argument and the key unchanged. I considered wrapping the arguments in a new object[] as older code did, but the other call sites are moving away from that form, so passing plain strings keeps them consistent. Converting an int to a string has no awkward edge cases. A check should confirm that the label shows the real completed count, including zero.